Three flows in the Northgate side of the app still misbehave. The site picker after choosing a location lists sites that have been deleted. When a report cannot be requested, the chart screen should end with no chart and no progress dialog left open, and it does not. An operator whose customer has no live locations left should get a "No location found" message with no dialog still open, not a stuck or half-started job. Each case needs a regression test.

When the report request fails, CreatePlotModel returns null. The code then calls plotView.Model.InvalidatePlot on the UI thread, which throws, and the progress dialog dismissal that follows is probably never reached. Redrawing only when a model exists, with a null-conditional, is the smallest fix and lets the dismissal run. I prefer that to wrapping the call in a catch because it keeps the screen's flow the same. Deleted sites probably reach the picker because the site list is not filtered on its deleted flag. The location lookup probably needs the same filter and a clear end when nothing is left. The fetching code still needs a look to confirm both.

In this test file I pin each fix down through the UI. In the location-and-site test I wait for the "Select Site" dialog and check that "Airport Old Bay" is not on screen. That site is probably added as a deleted row in the backend store fixture, which I still need to check. At the end of the chart test I point OBROVIO_REPORTS_API_URL at an unusable value, scan a new operator and press Generate. Then I wait until plot.Model is null and no dialog is on top. That covers both the crash and the wait dialog left open.

For the refused-operator test, I mark every location of customer 2 as deleted in the store before logging in. After the existing null and unknown-number cases, I assert that no dialog is left. Then I enter 2001, confirm "Are you ?" with YES, wait for "No location found" and assert again that no dialog remains, so the job goes no further.